When the area definition grid is sorted or filtered with the find panel, removing an area can act on a different area than the one selected, and editing a cell can mark the wrong row, so the edit is lost on save. Both should follow the row the user actually sees.

The grid's row handles and DtbSource row indexes only match while dgvAreaDefine shows rows in table order. The remove handler gets the focused row through GetFocusedDataSourceRowIndex and passes that index to GetDataRow. GetDataRow expects a row handle, so once the view is sorted or filtered, the are_id it reads (and then passes to CheckAreaUsed and the delete) can belong to another area. The cell-change handler has the mirror problem. It uses e.RowHandle directly as an index into DtbSource.Rows when setting "operate" to "Edit". Save_EditOperation sends only rows marked "Edit", so the wrong row gets saved and the real edit is dropped.

Each call needs the kind of index it expects. GetDataRow should take FocusedRowHandle, and the DtbSource lookup should convert the handle with GetDataSourceRowIndex. I'll also update the comment in the edit handler, which currently documents the broken assumption. A focused row handle of no row is not a worry for remove, since LoadList disables btnRemove when the list is empty. A test should sort the grid descending, or apply a find filter, then edit a cell and check that the matching DtbSource row is marked "Edit". It should also remove the focused area and check that the right are_id is checked and deleted.